The test of the key-code data only checks that Enter maps to 13. The key-code picker finds the current key by its ASCII code alone, searching every tab. If two groups share a code, it can select the wrong key. The test should guard that every key code is unique across all groups.

Today the test checks that the three groups are named "Control Characters", "Function Keys" and "Special Keys", in that order. It then makes one spot check: Enter under Special Keys has KeyCodeASCII 13. That fixes one value but misses what the UI depends on. The key-code picker locates the current key by KeyCodeASCII alone, across all tabs. So if two entries in different groups share a code, the picker probably lands on whichever it meets first.

I'll replace the spot check with a uniqueness check. I'll flatten every group's KeyCodes values, collect their KeyCodeASCII, and assert the count equals the distinct count. This guards the picker's real assumption instead of one arbitrary key. A comment will explain why the check matters. If the assertion fails against the current data, the duplicate entry itself needs a look.